Several local variables in the community type business rules have names that mislead readers. A row-count result is called a generic integer. A value holding the parent's layer number is named as if it were a count. An integer code length carries a string prefix. This makes the add and update logic and the dictionary-name builder harder to follow and review. I want these locals renamed so each name says what it holds and uses the same type-prefix habit as the rest of the business layer. Behaviour, return values and event-log text must stay exactly as they are.

In the add path, the code first checks for an existing entry with `ExecuteReaderSql2Int`. If that returns 0, it runs the insert through `ExecuteNonQuerySql2Int` and stores the affected-row result in `nInt`. It returns 1 after logging "增加互助类型" when that value equals 1. The update path does the same with its own `nInt`. Before that, it looks up the parent's `DicLayer` with `ExecuteScalarSql` and keeps the result in an object called `nCountLayer`. If that value isn't null, it parses it, adds one, and rewrites `DicLayer` for the record and its children through `UpdateDicLayerSub`. Further down, the routine that turns a comma-separated code string into names keeps each segment's length in `int strLength`. It then branches on whether that length equals 4 or is at least 4.

None of these names describe their contents. `nInt` says only that it is an int. `nCountLayer` suggests a count, but it holds the parent's layer, and it is an object, not a number. `strLength` has a string prefix on an integer. Someone reading the layer logic could easily think it counts rows.

I'll do a strictly local rename and leave the structure alone. `nInt` becomes `nResult` in both the add and update methods. `nCountLayer` becomes `objParentLayer`, so the `obj` prefix matches its object type and the rest of the name says it is the parent's layer. `strLength` becomes `nCodeLength`, because the value is the length of a dictionary code segment. I'm holding back from reshaping the methods, for example by pulling the layer lookup into a helper or changing the parsing to `ComStringHelper.IntParse`. Any of that would change behaviour or widen the review, and the goal here is readability only.

The edge cases are about scope. Each `nResult` is declared inside its own method's branch, so the two don't collide, but I need to check that neither method already has a local with that name. The same check applies to `objParentLayer` and `nCodeLength`. Every use of each old name must be replaced: the null check, the parse, and both length comparisons. A missed one will fail to compile rather than misbehave silently, which is helpful. The comparison values 1, 4 and ">= 4", the SQL strings and the event messages all stay as they are.

The same kind of cleanup is probably going on in the other business classes (info, dictionary, organization), and I should keep the naming consistent with them. `nCodeLength` in particular is a name used there too. Testing mostly means confirming that the build succeeds and that behaviour is unchanged. Adding a new type should still return 1 and log. Adding a duplicate should still take the non-zero-count branch. Moving an entry under a parent should still set its layer to the parent's layer plus one and cascade that to its children. A code string with 4-character and longer segments should still produce the same joined names with the split sign.